The layer export code in the `MyCartes` class no longer builds cleanly. Its references to the map configuration through the bare name `CONFIG` do not reliably reach the application's configuration object. Each export pass uses `CONFIG.CARTE` to set the output image resolution and to switch export mode on or off. These passes cover object groups, charts, tables, reports, icons, icon legends and the banner. Every one of them must read and write the single application-wide map configuration. If they do, exported tiles get the configured DPI and export-only drawing behaviour still works.

Each tile-rendering block in this class follows the same steps. It creates a bitmap and calls `BMP.SetResolution` with `CONFIG.CARTE.ImageResolution` for both axes. It then sets `CONFIG.CARTE.ModeExport = True` and builds a `Graphics` from the bitmap. In the banner block it also sets `ModeExport` back to `False` after the graphics object is disposed and before `SaveCalque`. All of these lines depend on the bare name `CONFIG` binding to the configuration object that lives under `SELRAZO.Config.Déclarations`.

That binding is fragile. VB resolves names without regard to case, and it searches the enclosing namespaces and imports. So `CONFIG` can probably match something called `Config` before it reaches the module member, for example the `SELRAZO.Config` namespace itself. When that happens, `CONFIG.CARTE` either fails to compile or is ambiguous. Other files in the project are being moved away from the same unqualified form. That suggests the problem is shared, not something local to this class.

One fix would be an `Imports` alias or a file-level import that makes `CONFIG` resolve correctly. Another would be the shorter `Déclarations.CONFIG` prefix, which one of the point-layer files already uses in a few places. I prefer the fully rooted `Global.SELRAZO.Config.Déclarations.CONFIG`. It does not depend on which namespace the class sits in, on what the project-level imports contain, or on any name added later nearer in scope. It also matches what the sibling files in this effort use, such as the label-export code and the network and point layer defaults. That keeps the codebase consistent. Renaming the namespace or the module would reach much further and touch far more code than a qualification fix.

The change is purely about name resolution, so the runtime behaviour has to stay identical. The same property is read for both resolution arguments, and `ModeExport` is set to `True` at the same point in every block. The banner still resets it to `False` after `G.Dispose()` and before saving. I am not changing where or whether the other blocks reset the flag. That is outside this fix, though whether it is deliberate deserves a separate look. I need to qualify every occurrence in this class, including the `False` assignment. A single missed reference would leave the build broken or, worse, bound to a different symbol.

Beyond this class, the rest of the project needs a pass for other unqualified `CONFIG.CARTE` uses. These include field initialisers such as `SchemaCouleurDefaut` and `SchemaPuceDefaut` and the legend macro text settings. They should be fixed the same way so the ambiguity does not reappear elsewhere. Some of those files also reference `TypeDeVariable` members under new names. That is related work, but it does not touch this class.

To verify, the project should first compile with no ambiguity or binding errors in this class. Then an export should produce layer bitmaps whose horizontal and vertical DPI equal the configured `ImageResolution`, for each kind of layer. A check after the banner is drawn should confirm that `ModeExport` reads `False` on the shared configuration object. That shows the assignment reached the real configuration and not some other symbol.